Several runtime helpers, among them string-resource lookup, float rounding, char-to-string conversion, string comparison, substring copy and set conversion, are currently called through long opaque identifiers. That makes the main game form (win messages, best-time tracking, puzzle printing, puzzle generation) and the other units that call them hard to read, review and debug. Every call to these helpers should use a readable name that says what it does. Behaviour must not change: the same messages appear, times round the same way, and printed layouts and generated puzzles are unaffected.

In the main form, every user-visible string comes from DelphiSystem.__n1ed976cf218efd4876055e6d(typeof(StringConstsUnit...), "StringConstsUnit:srXxx"). Elapsed time goes through DelphiSystem.__nc995c433d07adee8dfab3c3e(Seconds). Generate turns characters of lista entries into strings with __n52585a4b315c98648166f32b before StrToInt. From the call sites these are clearly a resource-string loader, a rounding function and a char-to-string conversion. The names say none of that, so a reader has to work it out from each place they are used.

This is more than looks. In the game-complete branch the rounded time is used six times: it is compared with BestTime, cast to int and passed to frmGameComplete.NewGameComplete, OldGameBestTime and OldGameNotBestTime, and stored back into BestTime twice. When a helper's name hides that it rounds, it is easy to miss whether that comparison is consistent. The print code has the same problem: the grid offsets subtract a rounded 4.5 * num from half the page size. Giving the helpers their plain meaning, LoadResString, Round and CharToString, lets these paths read the way the logic actually works.

I'm renaming the helpers at their definition and updating every caller. The alternative is a readable wrapper that forwards to the old identifier, which would leave two names for one routine and leave the opaque one in the code. A third option is to replace the calls with framework equivalents such as Math.Round or a direct resource lookup. I'm rejecting that because their semantics could differ from the runtime's own Round and resource loader. It would also turn a cosmetic cleanup into a behaviour change. So every argument list stays exactly as it is: the same typeof(StringConstsUnit.Units.StringConstsUnit) and key strings, the same (int) casts around Round, and the same [1 - 1] and [2 - 1] indexing into lista strings.

The risks are the usual ones with a rename. A name clash is possible: Round, Copy and CompareStr are common names, and the main form refers to the unit through a DelphiSystem alias, so I need to make sure the call resolves to that class and not to a similarly named member in scope. Overloads are the other risk. If the old Round identifier had several overloads, all of them must move together. Otherwise some calls could end up on a different overload with a different return type, and that would change the values the (int) casts and the BestTime comparison work with.

The same helpers are used well beyond this file. GameCompleteUnit calls the loader and Round, and also __n5c13c701d68c16d38d30a747, which becomes CompareStr. PrintUnit loads srEndCurrentGame. The VCL list view and control code use the loader for sInvalidOwner, CharToString and CompareStr for hotkey matching, and Copy and ConvertSet in GetTextPiece and the scaling code. The declarations in the system unit need the same treatment, and I still need to search the whole project for any remaining references to the old identifiers, including reflection or string-based lookups.

To verify, the first check is a clean build, because any missed caller shows up as an unresolved symbol. Beyond that, a test should confirm that loading each key used here, such as srCongratulations1, srTitleText, srPuzzleNum and srInvalidDifficulty, returns the same text as before. It should also check that Round gives identical results for halfway values like 4.5 * num and for fractional Seconds. Finally, CharToString followed by StrToInt should still give the right cell coordinates, so Generate clears the same cells for a fixed random seed.